Across the controls, code that opens a modal (a print template dialog, text input windows for passwords, remarks, names, suppliers) checks the result against the bare number 1 to see whether the user confirmed. That is hard to read and easy to get wrong. The checks should say "confirmed" by name.

Every caller of DoModal, including the print template flow and the template-name prompt, decides between continuing and returning early by comparing the result with a literal 1. Where comments mention the result, they say "1 means confirmed." The meaning of the result is repeated as a magic number at each site. A future change to the dialog result codes, or a typo such as 0 or 2, would go unnoticed. I plan to compare against a named IDOK value instead. That matches the Windows-style dialog result naming. I still need to check that IDOK is defined and reachable from these control classes, probably on the shared base where DoModal lives.

This is a mechanical change, and behavior must stay the same. IDOK has to equal 1. Some sites use == and some use !=, and each keeps its own operator. Branches that clear password fields on cancel stay the same. I need to sweep every DoModal call site, including files beyond these, so that no literal 1 is left. A test should show that confirm still proceeds and that cancel or close still returns without acting.